Deleting an organisation structure unit from its list screen has no test. A seeded unit opened from the list and deleted from the toolbar, with the confirmation answered yes, should leave the `master_strukturunit` table and raise only one message. A regression there would otherwise go unnoticed.

Today this test class opens units from the `uiMstStrukturunit` list. For example, it opens unit "110" to check its approvals and its save-on-move-after-cancel behaviour. Nothing exercises `tbtnDel`. I want a fact that drives the real path with the existing helpers. `OpenList` and `OpenRecord` locate the row in `DgvMstStrukturunit`. `Answer(DialogResult.Yes)` is queued before `Click`, so the confirmation prompt gets a yes. Then I assert two things: `Messages.Count` is exactly 1, and a `Count` query for `strukturunit_id = '20'` returns 0. Checking the table rather than only the grid pins the actual delete.

The choice of record matters. Other tests now insert projects and bidders that reference `strukturunit_id` '10', probably because the seeded ids are now numeric. Deleting '10' could therefore hit references or disturb those tests, so I use '20', which I expect has no dependants. That assumption, and whether each test's database changes are rolled back, still need a look. Requiring exactly one message also catches a stray error dialog. The screen is closed at the end.